The footer buttons tied to the MISSION_VER2_1 and MISSION_VER2_5 missions decide whether to enable themselves by comparing the mission status to the raw number 0. They should become clickable exactly when the user's mission is not yet finished, judged by the named status rather than a bare number.

In FooterButton, the IndexButton == 2 branch and the final else branch fetch a user mission from MissionService, then enable CurBtn and fill in mission text when the mission exists and (int)mission.StatusType != 0. That hard-coded 0 says nothing about which status it means. The intent is clearly "not done", but unless DONE happens to be 0 in MissionStatusTypeEnum, the button follows the wrong state. I still need to check the enum's values to see whether behaviour actually shifts.

I'll compare StatusType directly against MissionStatusTypeEnum.DONE in both branches. That removes the cast and ties the check to the meaning rather than the ordinal. A null mission still leaves the button out of the enabled path. Other branches in this method or elsewhere may use the same numeric pattern and deserve a look. A test should pin down that a DONE mission leaves CurBtn unaffected by this branch, and that every other status enables it for both missions.